In the back office shell, running under Mono, the customer and amount boxes on the tool strip come out too narrow to use, even though a width is set for them. Also, an unhandled screen error shows the full exception dump to the user, where a plain readable message is wanted.

The shell builds txtCustomer and txtAmount as ToolStripTextBox items with Width set to 80. Going by what I know of Mono, its tool strip layout sizes a hosted text box to that box's minimum size and seems to ignore the item's Width, so both fields collapse. The fix is to put the width where Mono's layout does look: I set MinimumSize on the inner TextBox to 80 wide and 0 high. A zero height leaves the height to the control's default, so only the width is pinned. I keep a short comment saying why, so nobody "simplifies" it back to Width.

The Application.ThreadException handler currently shows e.Exception.ToString(), and that includes the type name and stack trace. Showing only e.Exception.Message gives the user something readable, and the program still carries on. A check should run the shell under Mono and confirm that both boxes are about 80 pixels wide and accept input. It should also raise an error from a screen and confirm that the dialog shows just the message.